The method on SqliteHelper that sets the database password before a connection opens is called SetP. That name says nothing about what it does, so startup code calling it is hard to read. Give it a descriptive name so that callers are self-explanatory.

The SqliteHelper method SetP only stores the given string in _password. Its doc comment says it holds the database password and hands it to the connection when the connection opens. In the startup code, two paths build a SqliteHelper for the business database path and call SetP right before TestingConnection. One path passes pwd and the other passes dbBizPwd. If the test fails, a MyException is thrown. The short name hides its purpose, so I am renaming it to SetPassword, which matches the comment and the _password field.

This is a pure rename. The behaviour does not change, and I am not adding an alias, so every caller must be updated. That includes both startup call sites and probably other callers across the project, which I still need to search for. A build that compiles cleanly is the main check. An existing connection test should still pass when the password is set through SetPassword.